When a timed-send script is still running and the COM terminal window it sends through has been closed, the script's thread crashes as soon as it tries to send. Closing the terminal should quietly stop those sends. A leftover script thread also should not keep the application from exiting.

The timed-send form parses the script into a list of actions and runs them on a new thread. Each send goes through SendBytes, which calls _comForm.BeginInvoke to marshal the bytes onto the terminal's UI thread. If the terminal form has been disposed by then, BeginInvoke throws, and the exception escapes on the worker thread, which takes the process down. This is probably ObjectDisposedException, or InvalidOperationException when the handle is gone. Checking IsDisposed first would still race with the form closing, so I'll wrap the BeginInvoke in a try and swallow those two exception types. A send to a closed terminal has nowhere to go anyway. I'll also make the script thread a background thread, so a long script doesn't keep the process alive after the UI is gone.

The test builds a TCP terminal and forces its handle. It fills textBoxSendValues with "sendhex 01", calls ParseCommands, disposes the terminal, and then invokes the first command directly, the way the worker thread would. It should pin down that this call returns without throwing.